The control classes that generate XAML, starting with the tree view control, are hard to read and easy to break. Field and method names are misspelled ("Itam", "Streach"), locals use cryptic abbreviations, and property-grid group names are typed as raw strings in every attribute, so one typo quietly creates a new group. The style element name is also taken from a value whose real job is naming a property group. I want these classes cleaned up consistently while the generated XAML and the designer's property grouping stay exactly as they are today.

The tree view control builds a TreeView with an ItemTemplate holding a HierarchicalDataTemplate. It binds ItemsSource on both the tree and the template and adds a TextBlock when DisplayMember is set. Under TreeView.ItemContainerStyle it adds a style element targeting TreeViewItem, with Setters for IsSelected, IsExpanded, FontSize, Foreground and Background, each only when the value is present. The code works, but the backing field is `selectedItamChangedCommand`, the constructor calls `StreachAlign()`, and the locals are `hdt`, `go` and `fs`. None of those names says what the thing is.

Two problems go beyond spelling. The property-grid group for SelectedItemChangedCommand is the literal "Command", and the same literal sits in other controls' Display attributes, such as DoubleClickCommand and the TextBox's LostFocusCommand and EnterKeyCommand. "Layout" is repeated the same way. One misspelling there would silently split the designer's grouping. The second problem is the container style element, which is created with `style.AddElement(StyleGroup)`. StyleGroup is probably the property-grid group constant that happens to hold "Style". Using it as an XAML element name ties the markup to a UI label, so renaming the group would produce broken XAML. The element has to be "Style" no matter what the group is called, so I'll write the literal "Style" there, the same way the combo-box column's style helper already does.

For group names I'll use shared constants on the base control (CommandGroup, LayoutGroup) rather than keeping the literals. I could have gone the other way and inlined every group name as a string, but the constants are what stop the typo problem. The constant values must match the current strings exactly so existing groupings don't move.

Renaming `StreachAlign` to `StretchAlign` is a base-class change, so every caller has to change with it. The tree view, the data grid, and any other panel-like control that calls it need updating, and the project must compile with no remaining reference to the old name. The backing field rename is purely internal. The public property SelectedItemChangedCommand keeps its name, so XML serialization, which keys on the property, is unaffected. I'll still check that nothing reaches the field by reflection. The locals become `template`, `itemStyle` and `fontSize`. While I'm in the neighbouring controls I'll do the same kind of cleanup: `n`/`nl` become `column`/`results`, `cc`/`t` become `contentControl`/`type`, and fully qualified generic lists are replaced by a using directive. The other place that passes StyleGroup to AddElement, the grid element-style helper, also gets the literal "Style".

Edge cases are about keeping output identical. Each Setter is still guarded by IsNullOrEmpty, or by a null check for the font size. The FontSize value is still written with `ToString()` on the nullable double, and the binding strings still end in ", Mode=TwoWay". The text alignment, orientation and command attributes on other controls only lose their multi-line formatting and literal group names. The ListBox resource element name is just collapsed into "ListBox.Resources", which is the same string.

A test should generate XAML for a tree view control that has IsSelected, IsExpanded, a font size, foreground and background set. It should check that TreeView.ItemContainerStyle contains exactly one Style element with TargetType "{x:Type TreeViewItem}" and the expected Setters, and compare the whole output with what the current code produces. A second check should read the Display attributes through reflection and confirm that SelectedItemChangedCommand, DoubleClickCommand and the TextBox commands all still report "Command", and that the alignment and orientation properties still report "Layout".